Exporting settings currently writes the trial start record into the .reg file, and importing a settings file can change the trial record. The trial record should stay out of export and import, so that moving settings never affects trial state.

Right now `RunActivation` calls `CreateSubKey(KeyPath)`, which points at SOFTWARE\Melvevio\ServerMask, and reads and writes `TrialStart` there. File > Export writes that whole key and File > Import reads it back whole. So the trial record goes out with every export, and an imported file can overwrite it. I could filter `TrialStart` out in the export and import code instead. But import reads the file whole, so filtering would mean parsing and cleaning the .reg text. It's simpler to keep the value in a sibling key, SOFTWARE\Melvevio\ServerMaskTrial, that sits outside KeyPath. I'll add a comment on the constant saying why it lives there.

The activation tests hard-code the old path, so they need to move to the new key. The export/import test should check two things. The exported text must not contain `TrialStart`. And after importing a file with a `TrialStart` line added, an expired trial must still report "has expired" when `RunActivation` runs again.